The news and warning setup code in the lobby controller does not follow the project's naming conventions, which makes it hard to read and review. Locals in SetUpNews and SetUpWarnings carry the member prefix "m" and a misspelled "Lenght". The panel variables are called "lDailOut", a name that says nothing about news or warnings. Some method parameters use the local "l" prefix where the argument "a" prefix belongs. I want these names corrected so the prefixes match each variable's actual scope and each name says what it holds. Behaviour must not change.

SetUpNews walks mNewsList and instantiates mPrefabNews under mNewsArea's content container. It places each panel at a running vertical offset and fills its text through GetNews. It then subtracts the measured heights of the "NewsText" and "NewsTitle" meshes plus 1.5 from that offset. At the end it sets ContentLength to the absolute value of the offset. SetUpWarnings does much the same for account warnings. It reuses panels from mWarningLayoutList when there are enough, instantiates new ones otherwise, and deactivates any extra panels after the loop. In both methods the running offset is a plain local declared inside the method, yet it is named mContentLenghtOfNews or mContentLenghtOfWarnings. The "m" prefix suggests a field, and "Lenght" is misspelled. A reader could reasonably think the value persists between calls, and it does not.

The panel variables are all named lDailOut. That name is unclear and says nothing about what the object is. In SetUpNews it holds a news panel. In SetUpWarnings it holds a warning panel in both branches. I'll call them lNewsPanel and lWarningPanel. GetNews takes a parameter aDailout, and that becomes aNewsPanel to match. GetWarning already uses aWarning, so it can stay as it is.

Further down, AddNew takes lTitle and lText, and OnCombatFinish takes lSuccess. These are parameters, so by the convention used elsewhere in the file (aNewToGet, aWarningToGet) they should carry the "a" prefix. They become aTitle, aText and aSuccess. I'm leaving returnedObject in OnCombatFinish alone. It has no prefix at all, and renaming it is outside what I'm fixing here. It could be a follow-up.

I'm not changing how anything works. One option would be to pull the repeated GetEstimatedMeshBoundsForString height calculation into a helper. Another would be to merge the two nearly identical branches in SetUpWarnings. Both are tempting, but they change the code's structure, and keeping this purely a rename makes it trivial to review and rules out layout regressions. The existing comments explain the ordering: text is filled before measuring, the offset builds up as a negative number, and warnings stack with no gap. They stay exactly as they are.

There is one risk to check. AddNew and OnCombatFinish may be reached by name from outside this file, for example through a callback or a serialized Unity event. Only the parameter names change, not the method names or signatures. C# callers using positional arguments are unaffected. A caller using named arguments such as lTitle: would break at compile time, so I should search the project for those. OnCombatFinish looks like a callback with a (bool, object) shape, and parameter names don't affect delegate binding. Every use of each old local name must also be updated within its own scope. The two warning branches each declare their own lWarningPanel inside separate blocks, which is legal, just as the old lDailOut declarations were.

For testing, the main check is that the project compiles with no stray references to the old names. After that, a manual pass in the lobby should confirm nothing shifted. With several news items of different text lengths, the panels should stack at the same offsets and the scroll length should match what it was before. Calling SetUpWarnings twice, first with more warnings and then with fewer, should still reuse panels and hide the surplus.